When the user picks "save to folder" in the checkout output view, for example choosing a pen drive, the output type reported is Folder. The parts of the program that copy to removable media look for USB, so a folder choice is not treated as a USB copy. A chosen folder should count as the USB output type.

Today OutputTypes has USB as its own value, separate from Folder. The view sets OutputType to Folder when btnSaveToFolder is used, and the test checks for the string "Folder:Folder". Code that handles the USB destination probably compares against OutputTypes.USB, so a folder pick never matches. I could map Folder to USB inside the view. Making USB an alias of Folder in the enum is simpler, because every reader that checks for USB then accepts the folder choice without changes, and both names still compile.

With two names on one value, calling ToString() may return either name. So the test must not rely on the printed name. Instead it compares output.OutputType against OutputTypes.USB and expects "Folder:USB", while the CD and FTP results and the SelectedPath and DestinantioFreeSpace checks stay as they are. I still need to check any switch that has both case Folder and case USB, since those cases would now be duplicate labels. I also need to check whether USB's old numeric value is stored or persisted anywhere, because that value changes.